Closing the invite-number window with its return button hides the window but leaves game input held. Game input probably stays blocked afterwards. Both ways of leaving the window, exit and return, should give input back so play continues normally.

During setup, the window wires mExitBtn to OnExit, mOKBtn to OnOk and objBtnReturn to OnClkReturn, then calls GameInputEx.HoldListener(). The comment there already says the hold is released only in OnExit. OnClkReturn may show PathConfig.SetUI, then hides PathConfig.InviteNumExPath and resets mOpenType to 0, but it never calls GameInputEx.RecoverListener(). After a return-button close the hold is probably never undone, so input likely stays blocked.

I'll call GameInputEx.RecoverListener() in OnClkReturn before HideUI, matching the release in OnExit, and update the comment to say both exit paths release the hold. Putting it before the mOpenType-dependent branch was an option, but placing it just before hiding keeps it unconditional either way. Still to check: whether HoldListener counts or is a single flag, since a double release would matter with a counter, and whether OnOk also closes the window. A test should open the window, press return, and confirm input works again, as it does after exit.